A unit-of-measure panel on the third docking tab page of a SmartSelect form is still named panelMivazoUOM, even though it belongs to the Hydroseal PRV inputs next to it. The name should match the product it serves, so the designer code reads clearly and is easier to maintain.

In the form's designer-generated InitializeComponent, right after c1DockingTabPage3 resumes layout, the code calls ResumeLayout(false) and PerformLayout() on panelMivazoUOM. The controls around it, such as cboHasRuptureDisk, cboSteamCapacityUnitHSPRV and cboLiquidCapacityUnitHSPRV, clearly belong to the Hydroseal PRV section. So the panel name probably comes from an earlier product label and is now misleading. I'm renaming the field to panelHydrosealUOM.

A designer field name appears in many places: the field declaration, its construction, the Controls.Add calls on it and its parent, and the property assignments in this file. Every one of these needs the same rename. Any event handlers, the code-behind file, or other files that reference panelMivazoUOM also need a look. I'm using a symbol rename rather than text edits so no reference gets missed. I should probably also check the panel's Name string so the runtime name stays consistent. A build is the main check, followed by opening the form in the designer to confirm the panel still lays out and its children are still parented correctly.